The territory page is only a text list. A player can read each territory's grade, today's count and whether it is running, has a reward waiting, or can be upgraded, but cannot do anything about it. There is no way to build or upgrade a territory, start it, or collect its reward. Each territory should get its own row with buttons for those three actions. Each action goes to the server, and its answer (including refusals and what was spent or earned) shows in the window and the bag. Until this works, territories are a display with no gameplay.

Today `CTerritoryWindow.UpdateList` builds one `StringBuilder` for all territories. It separates rows with line breaks, skips types whose table max is zero, and writes the result into `m_ListLabel`. Each row is the formatted `TEXT_ROW` plus a suffix: running with its time left, `TEXT_REWARD`, or `TEXT_UPGRADE` when `IsUpGrade` holds. That suffix logic is fine. The problem is that a single label has nothing to click, and nothing ties a piece of text to a territory type.

I'll swap the label for a `UIReuseGrid`. The loop stays as it is, but it builds one string per territory and adds a cell-data item that carries the type and the text. It clears the grid first and refreshes all cells at the end. The cell class holds the label and three handlers: start, reward and upgrade. The start request is `REQ_TERRITORY`, and the reward and upgrade requests look like they share its shape, a header plus a `Type`. So a single `ReqTerritory(Cmd, Type)` on the network manager covers all three under the `TERRITORY` lock, and I don't need three near-identical methods. The cell shows the waiting cover only when the request was actually sent. If the lock is still held, nothing is sent and the cover must not hang.

That raises the lock's lifetime. `AnsTerritory`, `AnsTerritoryReward` and `AnsUpGradeTerritory` stop the waiting window, but as far as I can see they never free `ENET_LOCK.TERRITORY`. The first button press would then block every later one. Each handler should unlock first thing, before the `IsError` early return, so a refusal such as "not found" or "not enough" frees the lock too.

Upgrading can cost items as well as points and booty; the first grade is priced as a material list. The answer packet so far only carries `PointNum` and `BootyNum`. I'll add an `ItemNum` field ahead of `PointNum` and read that many `ITEM_INFO` before the points. The handler applies them so the bag reflects what was spent. The server has to write that field and array in the same order, and that still needs checking. The server probably also needs to hand out territories at grade 0 and let the player buy grades. The world test expecting territories to arrive at the grade the hero's level reaches no longer fits and goes.

The existing window test reads `m_ListLabel` and has to read the first cell's label through `m_Grid.CellListData[0]` instead. Its expectations stay the same, since the row text is unchanged. The grade-1 line still ends in "Can be upgraded". Grade 2 with a level requirement shows no suffix, and a started territory ends in "In progress, 90s left".

The new end-to-end test should drive the real buttons against a running server:
- Starting a grade-0 territory shows the `ERR_NOT_FOUND` text.
- Upgrading to grade 1 costs exactly 100 gold.
- The next upgrade is refused with `ERR_NOT_ENOUGH` and no gold is spent.
- Starting shows "In progress, 10s left".
- Asking for the reward early returns and frees the lock, but gives no potions.
- After the server's done time is forced to now, the row reads "Reward waiting", and collecting adds 10 of item 2 and leaves the row idle at grade 1.